Copying the diagram to the clipboard and saving it as an EMF file leak GDI resources. When the clipboard cannot be opened, or a copy branch is skipped, the metafile or bitmap built for the copy is never released. Saving to EMF leaves both the metafile handle and the image alive. Repeated copies and saves slowly exhaust GDI handles, so every path should release what it creates.

In the metafile copy, `mf` is disposed only at the end of the inner block, after `SetClipboardData` and `CloseClipboard`. The early return when `OpenClipboard(Handle)` fails skips that, and so does any run where the enclosing condition is false. I dispose `mf` before the early return and move the final dispose out of the inner block so it runs on both outcomes. The handle passed to the clipboard (`h`) is owned by the clipboard once set, so I leave it alone. In the bitmap copy, `img` goes into a `DataObject` only when the condition holds. I add an else branch that disposes it, and keep it alive in the success branch because the clipboard still refers to it.

For the EMF save, `GetHenhmetafile` hands ownership of the handle to the caller. Deleting only the temporary copy from `CopyEnhMetaFile` therefore leaks the source. I delete `emf` as well, then dispose the image. Disposing the Metafile after its handle has been taken should be harmless, but that needs a check. A test should copy and save many times and confirm the GDI object count stays flat, including the case where the clipboard is held by another window.